A print colour count of ten or more is read wrongly. "12 Color" is taken as 1 colour, so pricing, averages and the colour chooser all use the wrong count. The full number in Color should be used everywhere the colour count is read, so jobs with ten or more colours price correctly.

Today the inventory average code reads the colour count as Int32.Parse(row.Color.Substring(0,1)). Only the first character counts: "3" and "3 colors" give 3, a two-digit "12" gives 1, and an empty or non-digit start throws. The same single-character parse appears in other places: the row's GetPrintPrice, the row pricing path that calls MatrixCache.GetPrintDetailDto, and the print set-up screen's listBox3 handler. The values there look like "4 Color". I change them all so they agree. Taking the text before the first space with Split(' ')[0] keeps "3 colors" giving 3, gives "12 Color" 12, and still accepts a bare "3". Scanning for leading digits would also work, but splitting matches the "N Color" format and is simpler.

Some edge cases change. An empty Color now throws because int.Parse fails on an empty string, not because Substring runs past the end. A value like "3colors" with no space now throws where it used to give 3. The 1136 pricing path still checks Color.Length > 0 first. The comments need rewording. A test should set ten colours, then assert ten chooser rows and a price taken at ten colours. It should also confirm that "1 Color" still prices from the matrix.